Null values stored in the data-entity dictionary make entity lookups and re-registration crash with a NullReferenceException. Looking up an entity's resource id, or replacing an entry whose current value is null, should work without crashing so that null slots are tolerated.

Right now the reverse lookup scans DataEntities and calls d.Value.Equals(entity) on each pair. If a stored value reached before the real match is null, that call throws a NullReferenceException before the match is found, or even when we are searching for a non-null entity. Switching to the static Equals(d.Value, entity) handles null on either side. It also means a null entity would match a null slot, which is probably what a caller asking about null expects. The existing Guid.Empty check and the NotSupportedException stay as they are. The registration path has the same problem: TryGetValue can hand back a null previousEntity, and reading previousEntity.Parent then throws. Guarding with a null check there is simpler than banning null values outright, because whether callers depend on storing null still needs a look.

Tests should cover three cases. A lookup of a non-null entity must succeed when other entries hold null. A lookup with no match must still throw NotSupportedException. Overwriting a key whose current value is null must not throw, and must leave the new entity registered.